Starting a second bingo round right as the first one ends, which is what CardSelect's PLAY does, leaves the new round broken. The finished round's delayed clean-up can destroy the new game object. It can also unload the new round's audio bundle and clear its sound context, so the round has no sounds. After that round the lobby music does not start again. Separately, tapping a results chest twice in quick succession can open it twice and take two keys. Back-to-back rounds should run normally with sound, the lobby music should return, and each chest should open only once.

When a round ends, MainGame deactivates BingoGame and schedules a 0.1 s timeout. When it fires, the timeout destroys BingoGame.instance, unloads the bundle named by _currentLocation and nulls _currentSoundContext. All three are read when the timeout fires, not when it is scheduled. If startBingoGame runs inside that window, they already refer to the new round, so the clean-up tears down the wrong game and its audio. BingoGame.OnDestroy also clears _instance unconditionally, so destroying the old object can null out the new instance. SoundManager's music call skips any clip equal to musicSource.clip, even when that source has stopped, which is probably why the lobby music stays silent.

I plan to capture the game, location and sound context when the timeout is scheduled, and have the callback act only on those. It should skip the unload when the state is WAITING_ROOM and the current location uses the same audio bundle. It should clear _currentSoundContext only if that field still holds the captured one. OnDestroy should clear _instance only when it equals this. The music check gains an isPlaying condition.

ChestPopupItem checks keys before its delay, but deducts them inside the callback, so two taps can both pass. The callback will re-check _opened and the key count, and if either fails it just invokes onComplete. While I'm in SoundManager, I'll stop the one-shot path multiplying the volume by the source volume, because PlayOneShot already applies that scaling.

The tests should play one round to the end, start another at once through startBingoGame, and assert that it reaches PLAYING with a non-null currentSoundContext. After the second round's results, the music source should be playing. The existing chest test gets a second tap to pin the single opening.